Several form tests repeat the same loop: click each tab button, then check that only its panel is visible and only that button is disabled. The MenuTests world-info tabs are one of them. The copies should be merged into one shared check so new tab sets are easier to test and the copies can't drift apart.

Right now the world-info part of MenuTests builds a six-element pages array and a matching buttons array. It clicks the buttons in the order 1, 0, 2, 3, 4, 5. After each click it asserts that pages(j).Visible equals i = j and buttons(j).Enabled equals i <> j, with the bounds written as 0 To 5. SpieleTests, ChargerTests and CivTests have the same loop with their own hard-coded orders, and ChargerTests and CivTests also hard-code their bounds. ChargerTests also checks LabelPA inside its loop. I'm moving this into one helper in the shared App module. It takes Button() tabs and Control() panels and derives the order as the second tab first, then the first, then the rest, so it isn't hand-typed for each test.

The panels arrays are typed in different ways. Type inference might give the WI pages a narrower common type, or none at all, so I declare pages As Control() so it converts to the parameter. The other test files get the same declaration. For Charger, an optional per-index callback keeps its label assertion. The order still assumes at least two tabs, which every caller meets. The helper must still pin down that each clicked tab disables only itself and shows only its panel.